If the player camera object starts the scene inactive, SceneManager's Awake fails on a null reference when it tries to activate the current camera. The player camera should always become the current camera and be switched on, whatever its starting state.

Right now Awake sets CurrentCamObject only when PlayerCam.gameObject.activeSelf is true. A couple of lines later it calls CurrentCamObject.SetActive(true) with no condition. So when PlayerCam is disabled in the scene, CurrentCamObject stays null, and that SetActive call, the one meant to turn the camera on, throws. The guard makes no sense anyway: it skips the assignment in exactly the case where activation is needed. I'm removing the condition and always assigning PlayerCam.gameObject, and I'm updating the comment to match.

I could have wrapped SetActive in a null check instead. That would leave no current camera, and an inactive player camera would stay off, which isn't what anyone wants. CamBehavior is already taken with GetComponentInChildren on PlayerCam. That probably needs a look, because it only searches active children by default. Other code that reads CurrentCamObject probably expects it to be non-null after Awake, and this change guarantees that. A test should start the scene with PlayerCam inactive and check that Awake completes without an exception, that CurrentCamObject equals PlayerCam.gameObject, and that the camera is active afterwards.